On the school registration-question edit page, the question list, the school id and the question count live in memory that every request shares. Two admins editing different schools at once can overwrite each other's questions. Adding a question box also loses text already typed into the existing boxes. Each page should keep its own school and questions, and typed text should survive postbacks.

The code-behind keeps queslist, Id and quesnum as static fields. That means one copy exists for the whole application, not one per request or per user. If another admin opens a different school's page, Id and the list are reset to that school. A later save or add-box postback from the first admin then works on the wrong school's data. The list also only holds what BindData loaded or what was appended since, so when the repeater is rebound the text the user typed is lost.

I'll make the three fields instance fields. On postback I'll rebuild them from the page: Id comes from hidID.Value through TypeConverter.StrToInt, so a bad value does not throw. I'll walk rt_List.Items, read each txtQues, and add an item with ID set to ItemIndex + 1 and the current text. quesnum becomes queslist.Count. I prefer this to ViewState or Session because the posted boxes already carry the truth. The add, delete and save handlers probably need a look, to confirm they rely on this rebuilt list and that the eight-question limit still checks quesnum. Tests should check that typed text stays after adding boxes, and that opening another school's page in between does not move the first school's save.